Today the only way to give a chart series or a single data point a click-through link is to build a link object by hand and attach it through the generic attribute call. That is clumsy in code and impossible from the designer. Series and points should expose their link directly, and clicking a point should use the point's own link.

To put a link on a series, the caller constructs a Link, fills in Url and Target, and calls SetAttribute with AttributeCode.Link. Nothing typed surfaces that attribute, so the designer cannot serialize it. I am adding a Link property on the shared series and point attribute class. The getter reads the attribute without creating it, and if it is missing it builds a new Link tied to the ambient object and stores it. That way a caller can write chart.Series[0].Link.Url in one line. Marking it DesignerSerializationVisibility.Content keeps designer output at the level of the link's own fields. I expose no setter, because the lazily created instance is always the one that gets edited.

The hit-test test should switch to the property form and then cover the per-point case. The series keeps its macro Url (the %s and %v expansions) and the "_blank" target. Point (0,1) gets its own plain Url. The existing assertions on the first click already pin the expanded series Url, the target and the point index. A second click on the marker for point 1 should then raise ProcessUrl a second time with the point's Url rather than the series template. How a point's link takes precedence over its series' link probably still needs a look in the hit handling.